Importing a production order fails when a raw material or the finished product has no PCEST stock row for the branch. Building the output movement for the component, or the entry movement for the finished good, stops with a NullReferenceException, and the whole import is lost. The movements should still be created in that case, just without cost values, so that one missing stock row does not block the order. Related code that reads stock costs should also tolerate a missing row, and the comments that describe the crash need updating.

In this importer there are two spots that load a PCEST row with FirstOrDefault and read it with no null check. When the movement for a formula's raw material is built, pcEstFat feeds Custofin, Custoreal, Custoultent and Custocont, and Custofin also goes into both Punit and Punitcont. When the movement for the finished product is built, pcEstPai is read from the first formula row's Codprodacab and feeds the same six fields. If the query finds nothing for the branch, both spots throw, and the comment above the raw material lookup even says so.

The fix is to read the stock row through the null-conditional operator in both places. A missing row then leaves every cost and both unit prices null on the movement, and the rest of the fields (Numseq, Codfilial, Codfilialnf, Codprod and so on) are filled exactly as before. I considered adding an explicit if around each block, or skipping the movement, but the task is to keep booking the movement, just without costs. The operator expresses that with the smallest change. Nearby code in the kit and pre-billing paths reads stock costs with "?? 0". Here I leave out the zero default. The assignments in this file already copy PCEST costs as they are, so a null cost on an existing row already becomes a null on the movement. A missing row that gives null costs behaves the same way, and I do not change what existing rows produce.

The edge cases stay close to the old behaviour. When the row exists, every value is copied just as before, nulls included. Punit and Punitcont are still set from Custofin, so when there is no row they are null as well. The lookup filter does not change: it still uses _filial.Codigo, as the existing comment notes. I rewrite both comments so they say the movement is booked without costs, and I drop the text that describes the exception.

The same problem exists outside this file. In the kit component path, estoque is read without a check on the "USAPRODUCAOSOBDEMANDA" branch. The routine that writes finished-good costs onto PCPEDI reads estoqueProdAcabado the same way. The routine that adds up component costs dereferences both estoqueProdAcab and each estoqueProdMp. Those paths should fall back to zero, and when the finished good itself has no row, the roll-up should return false before it reads the formula. I also need to update their comments, and check whether other callers still assume a stock row is always there.

A test should set up a formula with a raw material that has no PCEST row for the branch and check that the import finishes, producing the movement with null costs and null Punit and Punitcont. A second case does the same for the finished product. A third case, with rows present, pins down that costs are copied unchanged and that both unit prices equal Custofin.